The storage repository provisioning wizard refers to size units and SR protocols by names that no longer agree with the shared size and protocol definitions. The spellings vary: MB/GB/TB/BYTES here, lowercase gb/mb/bytes in a neighbouring panel, B and Bytes elsewhere, and iSCSI/HBA/FC for protocols. The wizard should use the current unit names (BYTE, MEGABYTE, GIGABYTE, TERABYTE) and protocol names (ISCSI, FCP) consistently so that it builds again. Size display, conversions and validation should behave exactly as before, and Fibre Channel repositories should get the same block-based validation as iSCSI.

The provisioning panel does a lot of unit juggling through AlbeZo.Sizes.Convert. It fills the aggregate and volume combo with free space in the display unit and prefills text boxes from a cloned SR model. It computes the 100 MB minimum and the 1 GB clone overhead, and it converts the volume wrapper buffer from GB. It also formats maximum-size error messages. GetSizeFromIndex maps combo index 0, 1 and 2 to megabytes, gigabytes and terabytes, and falls back to bytes. GetSizeString and the decimal-count switches map those units back to labels and precision. Every one of these spots names Size members as MB, GB, TB and BYTES.

The trouble is that the spellings across the wizard disagree. This panel uses MB/GB/TB/BYTES. The resize panel uses lowercase gb, tb, mb and bytes. The summary panel uses Size.Bytes, and the clone panel uses Size.B. They cannot all match one enum, so the shared Size type has probably settled on BYTE, MEGABYTE, GIGABYTE and TERABYTE. I should confirm that against the AlbeZo definition before relying on it. Protocols have the same problem. This panel checks SrProtocols.iSCSI and SrProtocols.HBA, while the summary panel's provisioning switch uses iSCSI and FC. The consistent names appear to be ISCSI and FCP.

I'll rename the references rather than add aliases to the enums. Aliases would keep every old spelling alive, and enum switch statements with duplicate underlying values would not compile. One set of names across every caller is the point. The HBA-to-FCP change deserves care because it is more than cosmetic. In the container-name check and in the branch that runs isValidLvmSrSize, the condition is "iSCSI or HBA", while provisioning itself keys off FC. Moving both conditions to ISCSI or FCP makes the validation branch match the protocol that actually gets provisioned as block-based. I also need to check that the model never stores some other value meaning Fibre Channel.

Edge cases mostly concern keeping the mappings intact. The comment in the sizeDisplayType switch says the combo item order must match GetSizeFromIndex. Megabytes stay at 0, gigabytes at 1 and terabytes at 2, and gigabytes remain the default case. The default of GetSizeFromIndex still returns bytes, and GetSizeString still returns an empty string for anything other than MB, GB or TB. The decimal precision switches keep 2 digits for gigabytes and 4 for terabytes, with megabytes falling to the default. Only the identifiers change, not the cases.

Beyond the unit names, the using for VSC.Wizard.Common.CustomControls looks unneeded here. That namespace is probably gone or unused, so I'll drop it. The sibling panels need matching fixes. Those are the gb/tb/mb/bytes names, SpaceGuarantees.None becoming NONE, the summary panel's ElsatraDataController, the Clone panel's base class moving to VSC.Wizard.WizardPanel, and the stray VSC.MGMT using. Other files that touch Size or SrProtocols still need a search, since anything missed will fail the build.

A test should pin down the index-to-unit round trip: setting sizeDisplayType to each unit selects the right combo index, and GetSizeFromIndex returns it. It should check that getSizeInBytes for 1 GB equals Sizes.Convert(1, GIGABYTE, BYTE), and that the 100 MB minimum rejects smaller sizes. It should also confirm that an SR with protocol FCP goes through the LVM size validation path just as ISCSI does.